In CityMediator, the code that centres the city camera on a point is copied in two places: jumping to a building slot and jumping to the dragon. Both should use one shared camera-centering behaviour, so later tweaks to camera positioning stay consistent. Player-facing behaviour must not change.

Right now the slot lookup method (the one that calls FindSlot) and GotoDragon each read a world position and rebuild the camera position by hand. They copy x and y from the target and keep City.cityCamera's current z. The two copies are identical. If someone later adds clamping, smoothing or an offset to one, the other will quietly drift. I'll move that one statement into a small private LookAt(Vector3) helper and have both callers pass in the target transform's position.

I'm making it private, not a public utility, because only this mediator positions the city camera here. The slot path still does nothing when FindSlot returns null and still returns the slot. Behaviour is unchanged, so a test only needs to check that after moving to a slot or to the dragon point, the camera's x and y match the target and its z is unchanged.